When the self-test flag file is present in the BepInEx config folder, the self-test should run, report a pass, and then leave the match exactly as it was. Today it risks leaving its all-modifiers-at-top-intensity setup active. Players should still see the F8 prompt, and runs without the flag must show no self-test output. Add tests that pin both behaviours down, along with the existing compatibility skip of CardsPlus Cyberpunk's SetFont.

RunSelfTestNow enables every modifier at top intensity so that each code path runs at least once. It overwrites _config and _roundState as it does this. On an exception it only calls DestroyCompatibleAnchors, and the success path does not visibly put the match's own config or round back. After a self-test the match can therefore keep the test's rules. I'll capture _config and _roundState into locals before the try block and restore them in a finally block. That covers the success path, the early empty return and the catch path in one place. It is better than resetting state separately in each branch, which would be easy to miss in the error case.

The test writes the flag file into a fresh game folder. It asserts the exact SELFTEST PASS log line and asserts that the normal F8 selection banner still appears, which shows the match came back to its real rules. It also checks that a folder without the flag produces no SELFTEST output. A second test pins the CardsPlus Cyberpunk SetFont skip: the font stays "default" and the compatibility log line is written.